The PDF report views no longer work with the MigraDocCore/PdfSharpCore version the project now uses. Pictures (product photos, the firma 4 logo, status icons, plate and stress drawings) are handed over as "base64:" strings, and headings get bookmarks through a two-argument AddBookmark call. The current library handles neither. Every report picture should embed from memory again, with no temporary files, and each picture must show its own content rather than another picture's. Headings should still appear as bookmarks in the PDF outline. Without this, the reports are missing pictures or fail to build.

Today every report view builds its image with paragraph.AddImage("base64:" + Convert.ToBase64String(bytes)). The bytes come from LoadImage, which loads a pack resource and re-encodes it as PNG, or from helpers such as getPictureFlaeche and AddImageToDocument. Bookmarks are added with AddBookmark(text, true). Both calls follow an older MigraDocCore API. With the library version we build against now, images probably have to arrive as an IImageSource, and the bookmark overload with the boolean seems to be gone. The fix for bookmarks is to drop the second argument, which keeps the same bookmark text as the outline entry. The Ergebnis, Interaktion, redundancy and Montage headings all need this.

For images I want a single small helper, BildQuelle, that turns a byte array into an image source through ImageSource.FromBinary. It would replace every "base64:" call site, and I would alias the long namespace as MigraDocBild. There are two traps. First, the static ImageSourceImpl may not be set yet, so the helper assigns an ImageSharpImageSource<Rgba32> with ??=, which leaves an implementation configured elsewhere untouched. Second, PdfSharpCore keeps one PDF image per name, so a fixed or repeated name would make later pictures render as the first one. Each call therefore gets a fresh GUID-based name with a leading "*". I am keeping the "*" prefix as given, though its exact role is unclear. A hash of the bytes would let identical pictures such as repeated status icons share one embedded image. It would also mean hashing every drawing, and it risks collisions mattering. A GUID is simpler, at the cost of a somewhat larger PDF when the same icon appears many times. Writing temp files is out, since the code deliberately avoids them.

Several other report views call the same helper. I still need to check that they can actually reach BildQuelle, whether as part of the same partial class or through their own copy. One of them fails on an unqualified VerticalAlignment, probably an ambiguity with another type of that name, so I qualify it fully as MigraDocCore.DocumentObjectModel.Tables.VerticalAlignment. The FromBinary lambda captures the byte array, so the bytes have to stay alive until rendering. That is fine because nothing mutates them afterwards. The LoadImage comment also needs updating so it no longer mentions base64.

A test should render a report with at least two different pictures in one document, for example firma 4 with both the logo and the product picture, and check that each shows its own content. It should render a page with repeated status icons and confirm they all appear. It should also check that the Ergebnis and Montage headings still appear as outline bookmarks.